Several Unity scripts still construct zero vectors and identity rotations by hand, for example `new Vector3(0, 0, 0)` or `new Quaternion(0, 0, 0, 1)`. That makes the intent harder to read at a glance. The aim is to use Unity's built-in constants everywhere without changing any behaviour.

In ItemOptions the empty menu GameObject is instantiated with `new Vector3(0, 0, 0)` and `new Quaternion(0, 0, 0, 1)`. `createQuestion` spawns each prefab at `menu.transform.position` with the same hand-built quaternion. The literals are correct: (0,0,0,1) is the identity rotation. A reader still has to check the component order, though, because (0,0,0,0) would be an invalid quaternion. `Vector3.zero` and `Quaternion.identity` say the same thing by name and leave nothing to verify. HighlightScript has the same pattern with `new Vector2(0, 0)` inside its `Rect`. I'll switch that one to `Vector2.zero` too, so the whole project follows one style.

This is a pure readability cleanup, so behaviour must stay exactly the same. The menu name suffix, the later `localPosition` offset and the `SetParent` call are left as they are. No new tests are needed. A quick check in the editor should confirm that item menus and questions still appear in the same places and that the highlight still covers the full screen. Any other files with the same literals should probably get the same treatment.